This form's constructor compares the run type against enum member names that do not match the ones the other forms use. Each form should refer to the same run-type names for the expired and trial cases, so that the forms build and behave alike.

Today the constructor returns early when `GlobalManager.isExpired` is set or `obj_tm` equals `RunTypes.FORBIDDEN`. It later compares against `RunTypes.TRIAL`. The sibling forms each use a different spelling for the same two ideas: `NOT_EXPIRED`, `RUN_FOR_NET`, `Demo`, `TimeOut`, `Classroom`, `Trial_limited` and others. So the names scattered across the forms are probably not all real members of `SoftwareLocker.TrialMaker.RunTypes`. I'll settle every form on `RunTypes.Expired` and `RunTypes.Trial` and leave the surrounding conditions alone. In this file, controls are still created only past the early return, and `TrialCheck` still reruns only when `isTrial` disagrees with the run type. I'm choosing this over adding aliases to the enum, because aliases would keep the inconsistency alive.

The related forms need the same substitution. Some of their comments still name `TimeExpired`, `TimeOut` or `Trial_limited` and should be reviewed. A test should pin down two things. First, with `obj_tm` set to `Expired`, no controls are created. Second, with `Trial` and a mismatched flag, `TrialCheck` is invoked.